The payment dialogs carry duplicated and dead code. The micropay dialog and the native-pay dialog each keep an identical private helper for posting work from a background thread back onto the window, and the micropay dialog stores a main-form reference it never uses. It also re-checks the payment amount against its upper and lower limits even though that amount is fixed before the dialog opens. I want the redundancy removed so each dialog holds only its own payment logic. Nothing a cashier sees should change.

Right now MicropayDialog and NativePayDialog each define a private RunOnUi. It calls BeginInvoke only when the form is not disposed and its handle exists, and it logs any exception with the dialog's name. The two copies differ only in that log prefix. I want a single protected RunOnUi on the shared bordered-form base, Widget_BorderForm, with a short summary comment. Both private copies then go. I still need to confirm that both dialogs inherit from that base, or their calls to RunOnUi will not resolve. After the move, the log prefix reads Widget_BorderForm.RunOnUi instead of naming the dialog. I accept that loss.

In MicropayDialog the constructor takes a MainForm and assigns it to a field, but nothing reads that field. I will drop the field and the assignment. I will keep the constructor parameter so callers do not have to change.

DoPay currently checks the auth code and then rejects amounts below 1 fen or above 5000000 fen, using message keys TORDARIA000267 and TORDARIA000268. The amount in payMoneyModel is set before the dialog opens and cannot be edited inside it. The limits probably belong where the amount is entered. Before removing them, I need to check that whatever builds the PayMoneyModel and opens this dialog still enforces both bounds with those messages. Otherwise an out-of-range amount could reach unifiedMicroPay. The DoPay summary comment should then describe only the auth-code check.

Tests should cover three things. An empty auth code still shows TORDARIA000315 and refocuses the text box. A background result that arrives after the dialog closes is silently ignored. Amounts of 0 and 5000001 fen are still refused somewhere before payment is attempted.